A UI test that minimizes and then restores the flows window under openbox does not behave well. While it waits for the window manager to take over, it asks for the new window state again on every pump. That floods the window manager with requests and can leave the test stuck or flaky. The test should keep re-asking, but at a calm pace.

Right now the test calls PumpUntil with a predicate that sets flows.WindowState on every evaluation. It sets Minimized until panel.Anchor becomes None, then Normal until the anchor is all four sides. The predicate probably runs very often, so the state gets set over and over in a tight loop. Under openbox that stream of state changes probably keeps interrupting the very transition the test is waiting for. I still need a look at how often PumpUntil evaluates.

I want to keep the retry, because a single request can be lost before openbox manages the window. I'll throttle it to at most one request per second. I'll do that with a small local lambda that takes the target state and expected anchor, keeps a next-allowed time, and only sets WindowState when that time has passed and the anchor is not yet reached. The first request still goes out at once, since next starts at DateTime.Now. Sharing the helper removes the duplicated blocks. The test should pin down that both transitions end up at their expected anchors, and that the width check after them still passes.